When getDettCampiDoc reads the custom-field details of a document row, every returned entry gets IDRIGA 1, 2, 3 in read order instead of the row it was asked about. For any row other than the first, callers get wrong row numbers. Returned entries should carry the requested row's IDRIGA.

The reader loop starts a local counter at 1 and gives it to each dettagli_campi as IDRIGA, adding one after each record. The comment above it says the stored id_riga is never copied. So the row number in the result reflects read order, not the document row. A caller asking for row 2 gets back an entry labelled 1, and writing it back or matching it to its row goes wrong. The query is built from the calling object's fields, which probably include its IDRIGA, so every record it returns belongs to that one row. Giving each entry this.IDRIGA is therefore correct. It also needs no dependence on an id_riga column, and I still need to confirm that column exists in every schema.

I will drop the counter and its comment. The codice, codice_campo and valore_campo mapping stays as it is. If the lookup does not actually filter on IDRIGA, stamping this.IDRIGA would mislabel entries, so I need to check how the query is built. The test should store a field on IDRIGA 2, read it back with IDRIGA 2, and assert that the single result has IDRIGA 2. Row 1 would hide the bug.